When the settings overlay is open and the player opens credits from it and then backs out, closing the settings should return to the screen that sat beneath them. Today it does not: removing the overlay no longer brings back the original screen. Navigation through the overlay should preserve what lies underneath.

In ScreenController, the TransitionType.New case deactivates every shown screen except the target. It also clears _covered, the map from an overlay to the screens it hid. So going from settings to credits wipes the record that settings covered, say, the level select. Coming back to settings and then removing it has nothing to restore. I mean to stop New from clearing _covered, since deactivating the shown screens is enough for New.

That exposes a second problem in the overlay branch. When settings is shown again over itself, beneath may not hold the screens it hid the first time, and _covered[screen] = beneath overwrites the old entry. So before assigning, I'll append any existing _covered[screen] entries to beneath. I'm not sure the list can end up with a screen in it twice; I need to check that. A test should go level select, settings, credits, back to settings, close settings, and expect the level select to be active again.